The summary text for the EC2 "revoke security group" activity breaks when a user-entered value contains curly braces. A source security group name, owner ID, CIDR or the group name itself with a "{" or "}" makes building the description throw a format error, or produces garbled text. The summary should show whatever the user typed, exactly as typed, in both CIDR mode and source-group mode. The same problem probably affects the sibling EC2 and SQS activity summaries, which should behave the same way.

Today each clause is built with string.Format, and the result is then passed to args.Builder.AppendFormat as the format string. User values are therefore formatted twice. After the first pass, any brace that came from the binder (securitygroup, binder.CIDRIP, binder.SourceSecurityGroup, binder.SourceOwnerID) sits inside text that AppendFormat parses again. A lone brace throws a FormatException, and something like "{0}" is read as a placeholder. Escaped braces in a resource string would also be unescaped in the first pass and then break in the second.

The fix is to format once. I could wrap each string.Format in Append. Instead I will pass the resource and its arguments straight to AppendFormat. That matches how the session line below already calls AppendFormat(R.ActivitySDSession, binder.SessionName), and it keeps every clause in the same form. Placeholder order stays as it is: FromPort fills {0} and ToPort fills {1} in R.ActivitySDEC2PortRange. IPProtocolType still goes through ToString. A null argument renders as empty under AppendFormat, as it does under string.Format. The CIDR and group-pair branches stay mutually exclusive.

The authorize step, the reboot step and the SQS summaries use the same nested pattern, so they change together. The comments that warn about braces being reread can go. A test should build the description with a source group or CIDR containing "{", "}" and "{0}" in each mode. It should assert that no exception is thrown and that the text appears literally. It should also check that the port range still reads from-then-to.